The engine-purchase and dev-kit purchase windows in the office GUI each declare a local boolean, `imBesignY`, that is set to true and then used only to check whether an item is already owned. The name is unclear and looks like a typo of `imBesitz`, so readers have to stop and confirm it is a constant. I want the ownership checks in both windows to read plainly against true, with no change to what is shown or when items can be bought.

Both `GUI_Engine_kaufen` and `GUI_DevKit_erwerben` begin by declaring `bool imBesignY = true;`, and nothing reassigns it later. Its only job is to serve as the comparison value in `script.imBesitz==imBesignY`. In the engine window there is one such check, which picks between rendering texture 26 and the else branch. In the dev-kit window there are two: one swaps the button background from texture 22 to 23, and one draws texture 26 on owned platforms. Because the local is always true, each check is just "is this item owned", hidden behind a name that looks almost like the field it is compared with.

I'll delete both declarations and compare `script.imBesitz` directly against the literal `true`. Writing `if(script.imBesitz)` would be shorter. But the dev-kit button condition beside it already uses `!script.imBesitz`, and keeping the explicit `==true` makes this a one-token substitution per site that is easy to check visually. It also leaves the surrounding style of the file alone. I'll search both methods to make sure `imBesignY` is not used anywhere else in them, since the build would break on any use I miss.

There are no edge cases, because the comparison value was a constant. The owned tick and the greyed-versus-active button texture should look exactly the same as before. The purchase guard on the dev-kit button still depends on `!script.imBesitz` and does not change. A test of the GUI would need to pin down three things: owned engines still show the owned marker, owned platforms still get texture 23 and the marker, and unowned platforms stay clickable. I'll check this by hand in both windows, with a mix of owned and unowned entries.